Openings for elements that cross a host at a slant, and round openings cut for rectangular ducts, come out too small. The opening's width and height should cover the whole element, including its slanted size and the shift across the host's thickness. Otherwise ducts and pipes do not fit through their openings.

Today `Recalculated` returns `size` unchanged when `delta` is at most 0.001. Otherwise it returns the size seen at the slant, `size * sqrt(t² + delta²) / t`, plus `delta`. The values passed into `GetWHRecalculated` are probably half sizes of the element. The pair code's comment says `GetWH` gives half the element's diagonal. So each result ends up roughly half of what the opening needs. The fix is to double the slanted half size, in both branches, and add `delta` once. `delta` is already the full shift of the crossing, so it must not be doubled. When `thickness` is at most 0.001, `slanted` falls back to `size` and is now doubled too. I am fixing this here rather than halving-aware at each caller, and I will restate the doc comment so the half-size contract is explicit.

The pair's round-opening branch has the same flaw. It takes `Math.Max(object_width, object_height)` as the diameter, so it also needs doubling. Other callers of `GetWHRecalculated` still need a look, in case one already doubles its result. A test should check that a round floor opening for a 1.64 by 0.98 rectangular duct gets the duct's diagonal as its `D` parameter.